In the full service record list view, later responses after the first one only refresh the items already on screen, so the list keeps its old length when the page count changes. The list should follow the current page count. Also, paging down before any data manager exists must not throw.

Right now the 0.8 s timer callback checks loopListView2.ListViewInit. On the first response it initialises the list, and on later ones it only calls RefreshAllShownItem. So if fullServiceRecordDataMgr.mPageCount grows or shrinks after that, the loop list keeps its old item count. New pages never become reachable, and stale indices may still be shown. Before refreshing, I'll set the item count from mPageCount with SetListItemCount, passing false, which probably keeps the current scroll position rather than resetting it. Rebuilding the list through the init path again would jump the view and throw away its state.

ShowPageDown reads fullServiceRecordDataMgr.mPageCount right away. That field is only assigned once data arrives, so an early click would hit a null reference. I'll add a null check next to the existing ClickSceond guard. A test should feed two responses with different page counts and check that the list length follows the second one. It should also check that paging down before any response simply returns.